The test suite has become slow and repetitive. Each file carries its own copies of the same helpers, and several theories run a full game start for cases that pin down behaviour already checked elsewhere. I want a leaner suite with shared helpers and no redundant cases, so that it runs faster and is easier to maintain, without losing real coverage.

In this file, ClearedLinesScoreByTheRule is a three-row theory. Each row builds a saved round from eight rows with Game.SavedRound, starts it with Game.Play, drags piece 0 to (7, 7) and checks the score against 11, 41 or 21. The rows cover a single cleared line, two lines, and a line holding a special block. Every row boots a whole game, and this is the kind of per-case cost I am cutting across the test files. I could keep one row instead of all three, but the scoring rule is probably pinned down elsewhere. Before deleting the theory I still need to check that cleared-line scoring and the special-block multiplier have coverage somewhere else, or that losing them is acceptable.

In the other test files I am moving the shared pieces into common helpers. Lookups through FindObjectOfType&lt;InGameController&gt; become Game.Ctrl(). The hand-built empty boards become Game.EmptyBoard. The Hold drag helper moves into Driver. The PlayerPrefs edit of GameSituation goes through Game.Change. I am also trimming redundant InlineData rows, such as the duplicate odd-width drop case, and I am collapsing the click-sound theory into the single case where the finger leaves the button before release. After all this, the suite must still build and pass, with every behaviour that matters still pinned by at least one test.